The streaming-graphics code for the Dradetra layout has to keep building and behaving as it does now while DisplayHelper.FormartValue is being reworked across the liveboard. Today its calls name the flag argument (removeLeadingFormatChars), so they break if that parameter is renamed or reshaped. The intermediate KM/round text and the two record times should still show values with leading format characters stripped, exactly as now. Nothing visible on air should change.

In this graphics class, FormartValue is called in four places. Two are for the intermediate text, from kmVal or roundVal, depending on which one is non-null. The other two are for the record times, from Records[0] and Records[1] via OutputValue(HG.Round.Event.ValueFormat). Each call passes removeLeadingFormatChars: true by name. Other callers are moving to the static DisplayHelper.FormartValue(value, bool) form and spelling out false where they used to rely on a default. That suggests the helper's second parameter is probably changing in name or default. A named argument ties every call site to the current parameter name, so these four calls are the brittle ones.

I'll pass true positionally in all four places. The value stays the same, so the output does not change. It is the same shape the other callers now use, which keeps call sites uniform. I could keep the named form and update the name everywhere, but that just ties the code to the next rename. I won't touch the surrounding logic: the KM/Round display switching, the early return when roundVal is missing, and the Record1/Record2 handling when Records.Count is 1.

It is still worth checking other places that call FormartValue with a named argument or as an extension method, since they would fail the same way. A test should pin down that the intermediate text and both record-time fields still come out with leading format characters removed, for both the KM and the round path and for one and two records.